Callers that hold only an ILighthouseProject cannot get the folder the project file lives in. They also cannot ask the project for a copy prepared for survey preview. Running StudyVerify always means passing a progress reporter and a cancellation token, even when the caller does not need them. The interface should expose the project folder and an async way to get a preview-ready clone. Verification should be callable without those two arguments.

Today ILighthouseProject exposes Name and StudyNotes but not the folder of the project file. Code that works through the interface probably has to reach for helpers like ProjectExtensions.GetProjectFolder or cast to Study. StudyVerify demands an IProgress and a CancellationToken on every call. Study already implements ISupportSurveyPreviewMode and ICloneable<ILighthouseProject>, but the interface has no single call that returns a clone ready for preview. I'm adding StudyFolder and GetPreviewCloneAsync, returning Task<ILighthouseProject> because preparing a clone probably touches the disk.

I'm giving StudyVerify's progress a null default and cancellationToken a default. Study must change its signature to match, because C# takes defaults from the static type, and mismatched defaults would surprise callers. Study, and any other implementer or mock, needs StudyFolder and GetPreviewCloneAsync. Tests should check that StudyFolder equals the directory of ProjectFilePath after a load. They should also check that the preview clone is a distinct instance.